Edda's fourth dialogue topic asks the player to fetch her letter from the kitchen table, post it on Business Street and then tell her it is on its way. The test world has no letter in the kitchen and no post box on the street, so this LE1 → LE2 → LE3 chain cannot be played or covered by a test. The task-done analytics event should report each finished task by its three-letter code with the running count. If the player already holds the letter when Edda asks, the journal should go straight to posting it.

The host scene setup places a rose, sweet wrappers, the goose and the living-room family, but nothing for the letter. The goose is built by a `Goose` helper that hardcodes the position (-6, 4), the tag `FEE` for the `OnOffAtScenelaunch` switch and `whatAmI = "GOO"`. The post box needs the same trick: two look-alikes, one present only while the letter (`LET`) is held when the area loads. So I'll turn that helper into one that takes the name, the tracker id, the item tag, the on/off type and x/z, and use it for the goose and for the post box. Copying the helper would repeat the same six lines. In the kitchen I'll add a `Letter` tracker whose pickup sets the fact `LE1` and ends the task. The held-letter post box sets `LE2` and ends its task on inspect. I'm relying on those facts to start the next task in the chain, which still needs a look in the quest data.

The analytics call in `JournalManager` passes `whichquest` to `TaskDone`. I expect `task_done LE1=1`, so it should send the three-letter code. Probably `whichquest` is not that bare code. Taking `thisquest.Substring(0, 3)` gives the code the journal keys on. That assumes every quest string starts with a three-character id, which I should confirm.

The test should walk the whole route: ask Edda, and check that the journal lists the fetch task. Then take the letter and check that the post task replaces it. Then go to Business Street, post the letter, and check that it has left the backpack and that "New task in the journal" shows. Then the tell task should appear. Back with Edda, the done tab should list all three steps as ticked, and the output should hold `task_done` for LE1, LE2 and LE3 with counts 1, 2 and 3. A second run, where the player picks up the letter before talking to Edda, should show only the post task and never the fetch task.